In online mode, double-clicking a watch box in the ST text editor that shows "???" still tries to prepare a value. An example is a whole array whose element is indexed by a variable. This has ended the program. A value that can't be shown should not be preparable, so the double-click should do nothing.

At present, OnMouseDoubleClick fetches the WatchBox under the pointer and bails out only when there is no box or the box has no OnlineVarRef. Otherwise it goes on. For a BOOL it prepares the opposite value, and for other types it asks for a literal. A box whose var ref could not be resolved still has an OnlineVarRef, but its State is something other than VarRefState.Ok, such as BadVarRef for the whole-array box in "aVals[iOut]". Preparing on it probably reaches code that assumes a valid reference, and that is what crashes. The simplest fix is to widen the early return so that it also leaves when the State is not Ok. I prefer this to guarding each prepare path separately. The doc comment should also say that ??? values are not prepared.

A test should log in with such code open and wait for the box to reach BadVarRef showing "???". It should then double-click over the box and check that nothing is prepared and nothing throws.